The engagement goals' optional named argument for narrowing which units a unit will engage is called "criteria". That name is vague and no longer matches what the parameter is. Callers that pass it by name have to follow the goals' renamed parameter so the unit setup code keeps compiling.

This unit registers its goals in priority order. One of them is EngageUnitGoal, and I pass it the delegate _canAttack through the named argument criteria so it only engages units that delegate allows. The goal constructors are probably being changed so that this parameter is called filter. With that change, any caller that names the argument criteria stops compiling, even though the value and its meaning stay the same.

The fix at this call site is to pass _canAttack as filter. Nothing else about the goal registration changes: the order, the other goals and EngageUnitGoal's position all stay as they are. The same kind of change applies elsewhere. The witch's WitchEngageGoal call names its parameter filterToUse, so the names differ between goal types, and I need to check each constructor's real parameter name rather than assume it is filter. Any other units that pass criteria by name still need a look. A build is the main check. A behaviour test could confirm that units rejected by _canAttack are still not engaged.